Under Mono, the "Графики уровнемеров" (level meter graphs) report writes ReportGraphicsLevelMeters.pdf, then fails when it tries to open the file. Process.Start on the bare document name throws a Win32Exception ("Access denied"), so the user never sees the report. The wanted behaviour is that on Mono the PDF opens in the desktop's viewer, as it already does on Windows. The test for this report should drive it the way the menu does: choose the controller and the period in the report's settings window, press OK, and check that a one-page PDF results.

Right now the report code saves ReportGraphicsLevelMeters.pdf and calls System.Diagnostics.Process.Start with only the file name, leaving the OS shell to pick a handler. Mono 6 does not pass the document to xdg-open by itself, so the call throws a Win32Exception. The test hides this. It builds a ReportCfg directly, calls GraphicsLevelMeters.ProcessCreateLevelMeters, and swallows Win32Exception on the theory that a test machine may lack a viewer. The real failure on Mono looks exactly like that harmless case, so the test passes while users get an error.

The fix belongs in the PDF code. When the runtime is Mono, which I detect with Type.GetType("Mono.Runtime"), I start "xdg-open" with the file name as its argument. Everywhere else the existing Process.Start on the document stays as it is. I could probe for an xdg-open binary or catch the exception and retry, but a runtime check is simpler and leaves the Windows path untouched. If xdg-open exists but finds no viewer, it fails inside its own process and the program carries on. That also means the test no longer needs a catch. If xdg-utils is missing altogether, Process.Start would probably still throw. The test environment is assumed to have it.

The test should go through the menu path. It uses ReportsModel.GraphicsLevelMeters with the connection string and Postgresql, then calls ShowReport. ShowReport opens ReportCfgForm, so I set ReportCfgForm.idUserAutorizer to a freshly inserted user. A WinForms Timer polls Application.OpenForms for the visible ReportCfgForm. It then checks only the controller entry in clbControllers, selects the last cbPeriod item (the custom period), sets dtpStart and dtpEnd to Day and Day plus two days, and clicks btnOk. The timer is disposed in a finally block. The assertion stays the same: the PDF has exactly one page.